The Android platform code in AppEvrimex carries small readability problems that make it harder to maintain. Each network callback copies `this` into a throwaway local just to unregister itself. The intent that opens the location settings screen has a meaningless numbered name. The Android version check before disconnecting Wi-Fi compares against a bare integer instead of a named release. I want this cleaned up so the code says what it means, with no change in behaviour. Connection requests, location prompts and Wi-Fi switching must work exactly as before.

In the network callback, `OnAvailable`, `OnUnavailable` and `OnLost` each begin by assigning `var networkCallback = this`. They then pass that local to `cm.UnregisterNetworkCallback` after completing `taskCompletionRequestConnected`. The local adds nothing. It is the same reference, so passing `this` directly is equivalent and removes three lines of noise. The order stays the same in each method: the base call, `SetResult`, then unregister. `OnLost` still clears the process binding with `BindProcessToNetwork(null)` before `SetResult`. The surrounding try/catch stays too, so if `SetResult` throws because the task is already completed, the unregister is still skipped, exactly as today.

In the location branch, when `i != 0`, the code builds an intent for "android.settings.LOCATION_SOURCE_SETTINGS", adds `ActivityFlags.NewTask` and starts it from the application context. Its variable is called `intent1`, which suggests a sibling that does not exist here. Renaming it to something like `intentLocationSettings` documents what it opens. The string, the flag and the call stay as they are.

The Wi-Fi connect path casts `Build.VERSION.SdkInt` to int and compares it with 27. The nearby comment already explains that 27 is Android 8.1. Comparing against `BuildVersionCodes.OMr1` says this directly and keeps the comparison typed. I need to confirm that `OMr1` maps to API 27 so that `>=` keeps the same threshold. The comment can stay, since it still explains why the disconnect happens before `EnableNetwork`. I prefer the enum to a named integer constant because the SDK already provides it.

Nothing outside this file depends on these locals or on the literal. In the related PingIP code I am also shortening fully qualified names by importing `AppEvrimex.Model`, which is the same kind of tidy-up. A test, or a manual check on a device, should show the following. The callbacks still unregister after resolving the request. Losing the network still unbinds the process. The location settings screen still opens when `i != 0`. On API 27 and above the device still disconnects before enabling the new network, and below 27 it does not.